When encryption or decryption fails in the cipher helper, callers get only a generic "エラーが発生しました。" exception. The real cause (bad key or IV, padding problems, stream errors) is thrown away. Failures should keep that cause so they can be diagnosed from logs or the debugger.

Right now each of the three methods wraps its work in try/catch, with a bare catch that throws a new Exception carrying only the Japanese message. The first method turns CONST_IV into bytes and delegates to Encrypt, and the other two return EncryptByte and DecryptByte. Because the catch is bare, the original exception and its stack trace are lost. Anyone looking at a failure can't tell a wrong key length from an invalid padding error or a null input. I'll capture the exception as ex and pass it as the inner exception, keeping the same message and exception type.

I could just rethrow or remove the try/catch. But callers may depend on the generic wrapper message and type, so chaining is the least disruptive option. The same pattern exists in the sibling cipher helpers in the other namespaces, and they should get the same treatment. A test should force a failure, for example with a bad key or corrupt ciphertext. It should check that the thrown exception still has the same message and that InnerException is non-null and is the original cryptographic exception.